The time conversion helpers in TimeConverter use the bare numbers 1440 and 60 for minutes per day and minutes per hour. The other unit converters are moving to shared named constants, so the time converter should do the same. That way the factors are defined once and read clearly.

Right now each TimeConverter method multiplies or divides a double by an integer literal. That is 1440 in the day conversions and 60 in the hour conversions. An old comment spells out that the int divisor still gives floating-point division. The length and volume converters are being pointed at shared constants classes, so I'll route these four methods through a time constants class in the same Constants namespace as the length constants and add the using. I'll keep the "1440 minutes per day" note and drop the int-division remark, since it described the literal.

One edge case matters. If the new minutes-per-day and minutes-per-hour constants are integers, minutes / constant still divides as floating point because the operand is a double. Results only stay identical if the constants hold exactly 1440 and 60, and that needs checking where they're defined. Tests should pin each method: 1440 minutes equals 1 day, 90 minutes equals 1.5 hours, and the inverses round-trip.